Config sections for DESchemes and DEPlugins are loaded through handler instances whose static constructors call the config system. This is fragile. A scheme that lacks a Handlers or Remark element crashes loading. An UpgraderMode setting written as a name rather than a number also fails. Loading should be reliable and tolerant of both.

Right now ConfigManager's static constructor news up DESchemesSectionManager and DEPluginsSectionManager just to fire their static constructors. Those constructors in turn call ConfigurationSettings.GetConfig or ConfigurationManager.GetSection. So loading relies on a side effect of type initialization that runs only once. It also mixes the obsolete ConfigurationSettings API with ConfigurationManager, and it constructs throwaway handler objects.

I'll have ConfigManager call ConfigurationManager.GetSection for "DESchemes" and "DEPlugins" directly. The configuration system then creates each handler and calls Create once, and I drop the static constructors from both handlers.

In DESchemesSectionManager.Create, a missing Handlers or Remark node makes SelectSingleNode on a null node throw. I'll guard those lookups so the optional children are simply skipped.

For UpgraderMode, Convert.ToInt32 rejects names. Enum.Parse with ignoreCase accepts both numbers and names. Note that an undefined number still parses without error.

Tests should pin down three things: both sections load once, a scheme missing Handlers or Remark loads cleanly, and UpgraderMode accepts a numeric value and a differently cased name.